Panel depths for view controllers are hardcoded as magic numbers across many files, for example 5005 for PatSays bubbles, 7000 for the tutorial mask and 10000 for alerts. This makes the UI stacking order hard to see and risky to change. The depths should be defined in one place so the layering is explicit and consistent.

Right now the PatSays controller calls AddViewControllerPanel(5005, true) only for closable bubbles, and the comment explains that 5005 puts them above other screens. Other controllers each carry their own literal: 7000 for the tutorial mask, 10000 for alerts, 720 for crafting popups (used in two places), and 100, 200, 904, 1101, 2010, 2011 and 5 elsewhere. Nothing ties these values together, so the relative ordering between features exists only by convention. Two crafting popups already share 720 by hand.

I'm moving every depth into a shared UISettings.BaseDepths in the Constants namespace. It is grouped by feature, with PatSaysPanelDepth kept at the top level, and each call site references it by name. Each constant must hold exactly its old value so the runtime layering does not change. I still need to check that the alert's DepthDelta adjustment builds on the constant correctly. A test should pin the constant values and their relative order, for example PatSays above OTO and below the tutorial mask and alerts.